The Firebird persistor for e-communication (mailboxes, mailbox messages, the last-download timestamp, the book of submissions) runs its reads and writes on the shared connection, but not inside the transaction the connector keeps open. When a caller has begun a transaction, commands on that connection fail or run outside it. Saves, deletes and lookups then cannot be grouped into one unit of work. Every query and modification in the persistor should run in the connector's current transaction, so that callers can commit or roll back a batch of operations as a whole.

Right now every command in this file is built from only the SQL text and Connector.Connection. That covers the delete of the LastMessagesDownloadTime row, the select of VALUEB, the filtered mailbox and message selects, and the select/update/insert triples used for ED_STORAGE, ED_MAILBOX and ED_MAILBOXMESSAGE. The data adapters in the read paths are made with the string-plus-connection constructor, so the SelectCommand they build has no transaction attached. None of these commands knows about Connector.Transaction.

That is the cause of the problem. With the Firebird ADO.NET provider, once a transaction is active on a connection, a command with no transaction set is probably rejected or ends up outside the caller's unit of work. Either way the persistor's work can't take part in a commit or rollback the connector drives. The fix is to bind every command to Connector.Transaction when I create it.

For the FbCommand instances this is simple: I use the three-argument constructor that takes the connection and Connector.Transaction. That covers the delete, and the SelectCommand, UpdateCommand and InsertCommand assigned on the adapters in the save methods. For the adapters built from a SQL string, there is no overload that also takes a transaction. So I switch them to the constructor that takes a ready FbCommand, and build that command with the connection and transaction. I prefer this to setting da.SelectCommand.Transaction afterwards, because the binding then happens in the same expression that creates the command and can't be forgotten on a later code path.

The later code still adds parameters through da.SelectCommand.Parameters. That keeps working, because the adapter exposes the command I pass in as its SelectCommand. The filter branches for HICCode, attachments and the others only touch parameters, so they need no change. If no transaction is active, Connector.Transaction is probably null, and passing null should behave like the old two-argument form. I'd like to confirm that against the connector's lifetime handling before relying on it. The finally blocks around these calls are unchanged. Whatever they do about opening and closing, the transaction must still be alive when the command runs, and that needs a look in the connector.

The same pattern has to be applied everywhere else in the persistor. That includes the book-of-submissions adapters and the attachment insert and delete commands, and the mailbox message read-state lookup keyed on SubmissionID. Any command left without the transaction would break the moment a transaction is open. I should search the project for every FbCommand and FbDataAdapter built on Connector.Connection to make sure none is missed. Any command builder that derives commands from the adapter also needs checking.

A test should open a transaction through the connector. Inside it, it should save a mailbox and a message and set the last-download time, then read them back through the filtered queries in the same transaction and see the new rows. After a rollback those rows must be gone; after a commit they must persist. A second case should run the same read and write paths with no explicit transaction, to pin down that the non-transactional behaviour still works.